The store row for a gem item always shows and checks its fixed listed price. Some items, such as Battlecry, cost more on later purchases, so the row shows the wrong price and lets the player tap Buy without enough gems. The row should show and gate on the actual current price.

ShopCell builds its price label from data.Price for the default currency case. It also enables purchaseButton when the item is not a gem item or when PremiumCurrency is at least data.Price. Both use the static catalogue price. DataCenter already has a GetStorePrice(id) that returns the current price of a store item. That price probably rises with purchase records, so after one Battlecry the next costs more, while the cell still shows and compares against the base number. I'll use DataCenter.Instance.GetStorePrice(data.Id) in both places, so the label and the gate always agree with what a purchase will charge.

The other currency cases, such as the watch text, stay as they are. The interactable check still skips non-gem items. I still need to check whether the cell refreshes after a purchase, so the new price appears right away.

The store test should start with enough gems to buy each item once and end with 50 left. It should then find the Battlecry row showing "<sprite=1> 75" with its button not interactable.